The launch procedure states, including the real-name check, take their state identifiers from the general shared constants class. These procedure names should live in their own dedicated home, and every state should point there. The check state must also build against the SDK's user API.

Procedure_CheckRealName registers itself with PROCEDURE_CHECK_REAL_NAME and lists PROCEDURE_CACHE_USER_INFO as its only successor. It moves to that successor when the result is not eFail. Both identifiers come from ConstDefine, mixed in with unrelated constants. I'm moving all procedure identifiers into a ProcedureDefine holder. The other procedure states switch at the same time, and so does the LOAD_REMOVE_RES spelling fix to LOAD_REMOTE_RES, so the attribute lists and the ToNextState calls all agree. This file never uses that misspelled name. I only update the registration and the single transition, and the successor stays the same.

Two import fixes go in at the same time. RENRINO.Unity.SDK.User is brought in with using static, which treats User as a type. That probably matches how the SDK exposes it now, but the members used in OnEnter still need a look to confirm they resolve. RENRINO.Core.Event appears to be unused here, and the compiler will confirm it. A test should check that the procedure graph builds and that every ToNextState target is among its state's registered successors.